The formula parser's helpers that return a formula token's text or character have names that say nothing about what they do. "PerformCall" returns a token's string, and "CalcChunkNum" returns a token's character. Every caller that builds or checks formula text is hard to read because of this: the table-formula detection, the array-formula check, external-reference splitting and the error messages. I want these helpers, and the call sites that use them, to read as what they are. Behaviour must stay exactly the same.

In this file, the table-formula check builds a prefix from four tokens: open-array, start-formula, table text and open-paren. It builds a suffix from close-paren and close-array. It then compares the prefix ignoring case and the suffix ordinally. The array-formula check compares the first character of the text against the open-array token character. All of this goes through TBaseFormulaParser.PerformCall and CalcChunkNum. In the parser, CalcChunkNum just forwards to TFormulaMessages.TokenChar. PerformCall probably does the same for the string form. The names are the whole problem, and the logic is fine.

I rename them to TokenString and TokenChar. Those names match the TFormulaMessages.TokenChar that CalcChunkNum already delegates to. I considered calling TFormulaMessages directly from these call sites and skipping the wrapper. I keep the parser-level entry point so the callers don't change what they depend on. Only the name at the call site changes. The same pass gives sensible names to other private helpers in the parser, such as IsWrappedBy becoming WithStartToken and ReadSByte becoming IsDigitChar. It also renames a report-side helper to AdvanceInText. These are all pure renames.

Because PerformCall and CalcChunkNum are internal, every reference across the assembly has to move together, or the build breaks. That covers this file, the keyboard-map check on the equals token, external-name splitting and the invalid-ref error messages. I still need to search the whole project for any leftover use. Tests should pin behaviour rather than names. A table formula with exactly two arguments should still be recognised, the prefix should still match in mixed case, and a wrong-case or missing suffix should still fail. A one-character text made only of the open-array character should still not count as an array formula.